The reservation handlers (042) have no named constants for the reservation mode that takes only the selected positions, or for the stored stock-effect values they use: not capturable, final, temporary, and the binding, stock-reducing effect. They need these names so they can compare against the shared constants instead of raw numbers.

The reservation-mode enum today has Manuell = 0 and Automatisch = 1. It also has Undefined, which aliases ByBelegart, the name the capture (043) uses for the mode it leaves open. The stock-effect enum already carries a second set of names for the capture, such as Bestandserhöhung and None, mapped onto the existing members, and Ignoriert = 3. The reservation proxy (042) has a third mode, "only selected positions", which has no member. Its handlers also read stored values -1, 1 and 2, and describe the binding effect, under their own names. Without members for these, they would end up with magic numbers.

I follow the pattern the file already uses. I add a real member, NurSelektiertePositionen = 2, because it is a new mode. The 042 names become aliases on the existing stock-effect members, not new values: NichtErfassbar and KommitWirkung map to Negativ, Endgueltig to Positiv, and Temporaer to KeineAberUebernahmeAusRefBeleg. That way comparisons across 043 and 042 code match numerically. I still need to check that ByBelegart is not already 2, because that would make the new mode collide with Undefined. I also need to confirm that Negativ, Positiv and KeineAberUebernahmeAusRefBeleg really hold -1, 1 and 2. A test should pin these numeric values and the alias equalities, so that the stored data keeps decoding correctly.